Scene tests that exercise ad calls, such as the street food main menu, have no way to set up the persistent ads object the game expects. The test base needs one, so menu tests can check the banner and that the ads object survives a scene load.

The World base class already offers helpers like Obj and Camera for building a scene in a test, but none for the ads object. Scripts like MainMenu probably look up AdsManager and show a banner in their Start, and ElneRexAds probably reads its Android and Unity ids when it wakes. If a test added those components to an active object, Awake would run before any ids could be assigned. So I make the object inactive, add ElneRexAds, fill in AndroidAppID, AndroidBannerID, AndroidInterstatialID, AndroidRewardedID and UnityAndroidID with placeholder strings, add AdsManager, and only then activate it.

Ordering matters too: the helper has to be called before the scene's scripts are made, so that its Start runs first. I name the object "Ads" so tests can find it by name. The main menu test should check that the banner shows at TopRight and that the "Ads" object still exists after the play button loads scene 8.